Exporting an asset detail workbook from a layout template goes wrong in two ways. When the template's Sheet2 defines more than one 起始行 section (for example 明细 and then 附件), the later section does not come out as its own layout describes. When filling fails, for example because a 固定 field names a column that 资产信息 lacks, the error is silently swallowed and the user is still told "导出完成。是否打开导出Excel文件?". Each section should be filled from its own layout rows only. A failed fill should show its error and must not be reported as a finished export.

GenDetailExcel reads the layout from the model workbook's Sheet2 through OLE DB. It walks the 起始行 rows, pulls each section's layout rows into the 细目 table of xlDs, and writes the matching source rows from InDataSet through Excel automation. Then it saves and closes the book. The reset of 细目 sits after the loop over sections, not inside it. So when a second section is filled, 细目 still holds the first section's rows plus the new ones. The second section gets written with fields that belong to another table, and it probably throws partway through. The fix is to reset 细目 at the end of each section's pass, so every section sees only its own layout.

The failure case is worse. The inner catch around the fill is bare and empty apart from save-and-close cleanup, so any exception during filling disappears. The outer catch shows a message, but its comment says flow then goes on to offer to open the file. The user ends up with a half-filled workbook and a "completed" prompt. I want a `saved` flag that is set right after MyBook.Save() on the success path. The inner catch should capture the exception and show it through MsgBox.Err when `saved` is false. The completion prompt should only appear when `saved` is true. I considered rethrowing from the inner catch and letting the outer one report the error. But the inner catch deliberately keeps saving what was written and shutting Excel down, and I want to keep that. Showing the message there is the smaller change.

There are a few edge cases. If something throws after Save, such as Close or one of the ReleaseComObject calls, the work is already on disk. In that case no fill error should be shown, and the export can still count as complete, which is why the message is tied to `!saved`. The inner catch itself calls Save and Close again, and those can fail too. The outer catch then has to quit Excel so no stray process is left. That means MyExcel must start out null, so the outer catch can check it before calling Quit.

The 附件 case needs nothing beyond the reset placement. Each 起始行 row already carries its own start row and source table.

For the test, the existing case builds one section and checks only the last modal text. I'll add a second section, 附件 starting at row 6 with a single 细目附件 field, and a matching 附件 table holding "电源线". Then I'll assert that value lands in the sixth row of the output, alongside the existing 明细 checks. For the failure path, I'll append a 固定 layout row for 规格型号, a column 资产信息 does not have, and rerun the export. The test should assert that some shown text mentions 规格型号, and that the completion prompt never appears in any of the texts. Checking only the last text isn't enough, because the prompt must be absent from every message, not just the final one. So the test needs the whole sequence of modal texts the handler captured, not just the last one.

Running the export twice means the model and output files have to be rebuilt from the current layout rows each time. I'll wrap the workbook building, copying and export call in one delegate over a mutable list of rows, and have it return the captured texts. Both runs then share one setup, and the second run differs only by the extra layout row.